The gallery tests and the wallpaper database tests each keep their own private copy of the helper that makes a folder of blank test images, and the two copies have already drifted apart. I want one shared helper that every test class uses, so image fixtures behave the same everywhere.

GalleryTests has a private Image_Folder that makes a "Pics" folder named from Now.Ticks under DAT_Path and saves a blank 320×180 PNG for each name. WallpaperDbTests has a near-identical copy. The only difference is that it also creates each file's parent directory, so names with subfolders work there. The GalleryTests copy would fail on a nested name. The production side is also moving category layout into shared code, and the tests should follow that direction instead of keeping duplicates.

I'll put a single public Image_Folder in the TestEnv module, where shared test utilities like the mouse-click helper already live. It will be the subfolder-aware version, since that one is a superset of the other and still works for flat names. I'll then delete both private copies, so callers in both classes resolve to the module function without any edits. TestEnv probably needs the System.Drawing and System.IO imports, which I still need to check. Existing gallery and database tests that build image folders should pass unchanged, and at least one test should still use a nested file name.